The test scene setup does not give the player a product version or the dialog icons. The project-version check on save and open, and the launcher's dialogs and warnings, fail or misbehave under test. Tests should run with a defined version and with those icons present, even if blank.

This file builds the test scene by hand. It sets fields on s_application (undo, debug key codes) and on the XRTwinProjectManager asset (archive extension), and it exposes internals to "Tests". Saved projects are stamped with Application.version, and that version is checked when a project opens. In this setup the version probably comes out empty or as a default, so the comparison has nothing meaningful to work with. Pinning it with an assembly-level AssemblyVersion of "1.0.0" gives a stable value. I still need to check that the version lookup really reads from that attribute. The dialogs also ask an IconLibrary for sprites by name, and with an empty m_dialog list those lookups probably fail.

I fill m_dialog with DialogSprite entries named "import", "warning" and "error_delete" and leave their sprites blank, as missing art. Blank entries are enough, because the tests check behaviour, not pictures. I use Scene.Set, as the other fields here do, rather than a separate fixture. Tests should pin down that a saved project carries 1.0.0 and reopens without a version warning, and that opening each dialog does not throw on a missing icon.